Turning an event's reminder off does not work. If I edit an event, or a whole repeating series, and pick "No Notification", the old reminder stays scheduled and still fires, and its reminder record stays behind. Also, an event's stored notification time is just its start time, not the time the reminder actually falls, and copies made for repeats therefore carry the wrong offset. I want turning a reminder off to cancel it, whether for one occurrence or for the series. I also want each event to record the real reminder time, the chosen minutes before its start.

Right now the save path sets activeEvent.NotificationTime to the event's start time. The comment explains why: addNotification takes the chosen minutes off whatever time it is given, so the start has to be passed in. The value persisted on the event therefore is not the reminder time at all; it is a second copy of EventDateTime. Anything that reads NotificationTime from an event, or compares it with a reminder row, sees the wrong number.

The removal problems come from two conditions keyed on the wrong thing. When a repeating series is rewritten, the old occurrences are deleted and their reminders are cleaned up only under notifyIndex > 0, which is the newly chosen option, not what those old events had. If the user switches to "No Notification", the old device reminders and rows survive. The single-event update path has the same shape. The existing reminder is looked up and cancelled only inside the notifyIndex > 0 branch, so choosing no notification skips the cleanup entirely.

My plan is to make the stored value honest and keep addNotification's contract as it is. NotificationTime becomes EventDateTime minus notifyTimes[notifyIndex] minutes. Every call to addNotification then passes the event's EventDateTime, not its NotificationTime, because addNotification still does the subtraction itself. The alternative would be to change addNotification to take the final time. That would touch its internals and any other callers, which I would have to check first. Passing the start keeps that function untouched. For "No Notification" the offset is probably zero, so the stored time simply equals the start, which is harmless.

For cleanup, the series rewrite will check each old event's own Notification value, which holds the option index it was saved with. An event that had a reminder gets it cancelled, even if the new choice is none. In the single-update path I will look up the existing reminder row unconditionally, cancel it on the device and delete the row. After that I schedule a fresh one only if notifyIndex > 0. This also keeps the original goal of never leaving two reminders for one event.

The copy helper for repeats has a sign error. It adds EventDateTime minus NotificationTime to the copy's start, which would push the reminder after the start. The error was invisible only because the difference was always zero. Once NotificationTime really precedes the start, the offset must be NotificationTime minus EventDateTime. Deleting an event type elsewhere should cancel its events' reminders too, and probably needs a look on its own.

Tests should check that each reminder row's time equals both its event's start minus the chosen minutes and that event's stored NotificationTime, with the alarm set near then. A repeating event edited to "No Notification" for a single occurrence should lose only that occurrence's reminder. Edited for the whole series, the same number of events should remain and no reminder rows or alarms should be left.